The screen-space direction picker in nwMAIN, PATH_FIND_SCREENSPACE, is harder to read than it should be. It builds the chosen direction in one variable, then copies it into a second variable just to return it. I want this function simplified so the chosen direction is plainly what gets returned, while free-movement behaviour for players stays exactly the same.

PATH_FIND_SCREENSPACE projects the character's position, offset down by half a unit, to screen space. It then compares the mouse position against it and picks one of four axis-aligned world directions. Each branch writes that pick into RETURN3, and a second candidate into RETURN2. After the branches, RETURN is set from RETURN3 and returned. RETURN is declared with no initial value and only gets a value through that copy. So RETURN3 is a pointless middle step, and it makes a reader look for a difference between the two that does not exist.

I will drop RETURN3, start RETURN at Vector3.zero, and assign the picked direction to RETURN directly in every branch. This keeps the zero default on any path that does not set it. RETURN2 is still assigned in each branch but is probably never read. I am leaving it alone for now so this stays a pure rename with no other effect. Callers should see identical vectors. A check should confirm that each of the four mouse quadrants relative to CSPOS still returns the same direction as before.